In the serial receive handlers for both scanners, the local variable that holds the chunk just read from the port is called strClipboard. That name is misleading: the data comes from the serial port and has nothing to do with the clipboard. Please give it a name that says what it holds, so the buffering logic reads correctly. Behaviour must not change.

Each handler for scanner 1 and scanner 2 does the same thing. It reads BytesToRead characters from its port into a char array and turns them into a string. It appends that string to _Buffer1 or _Buffer2. It then checks whether the new chunk holds a '\r' or '\n' and whether the trimmed buffer is non-empty before it calls OnMessageReceived with "S1" or "S2". The local is named strClipboard, probably left over from code that once pasted scanned text. Anyone reading the end-of-line check could think clipboard contents are being tested, when it is really the freshly received data.

I rename it to strReceived in both handlers. I also update its uses in the append and in the IndexOfAny condition. This is a pure local rename, so nothing outside these methods refers to it. The buffers, the condition and the calls to OnMessageReceived stay exactly as they are. I could pull the two nearly identical handlers into one shared method, but that goes beyond a naming fix, so I leave the duplication alone here. Nothing new needs a test. The existing behaviour should still hold: "AB" followed by "CD\r\n" gives one booking "ABCD", and a chunk that is only a line break with an empty buffer sends nothing.